The WasteWater API no longer matches the platform API it is built against. The data-access layer has renamed its parameter type members: the old names `Long` and `Integer` are now `Int64` and `Int32`. It has also replaced the older relation kinds on `ChildRelation` (`ShareSameField`, `Rel1ToN`, `Dependent`, `AllRelated`) with a single `OneToMany`. `CheckFeaturesLocked` now returns the locked-FID-to-job map through an out parameter rather than a ref parameter. The module has to compile again against the current platform. The inspection queries, the feature-lock check and the child collections must keep working as they do now.

In this file the inspection code runs a scalar query against ww_imported_feature, filtered on fid_inspection = :FidInspection. It binds the feature's FID as a DataParameter typed DbDataType.Long. Further down, the code unsets old active observations. Before that it calls featureClass.CheckFeaturesLocked with the selected job ID and the list of old observation FIDs, passing lockedFidsToJobIds by ref. The comment there explains the contract: a true result means some of the observations are locked under another job, and the dictionary reports which ones. Several child collection properties on this class are declared with RelationType.ShareSameField. These are ImportedFeatures, LeakageTests, ManholeClassifications, ManholeObservations, SectionClassifications, SectionObservations and SiteObservations. Each relates the child table to the parent through FID to FID.

The platform has moved on, so none of these forms compile any more. The parameter type members are now named by width, and ChildRelation now takes a single one-to-many relation kind. CheckFeaturesLocked hands back its dictionary as an out argument. The same drift appears throughout the module. Other classes use Rel1ToN, Dependent and AllRelated for the same kind of FID-to-FID child collection, and DbDataType.Integer in another query. All of them need the same treatment.

The mapping is mechanical, and I want it to stay that way. Long becomes Int64, which keeps the 64-bit binding of FIDs in this file. Elsewhere Integer becomes Int32, so that width stays the same too. I won't widen that one in passing; it is a separate question. Every old relation kind maps to OneToMany. All of these properties expose a FeatureItemCollection of children keyed on FID, which is the one-to-many shape anyway. I could look for finer distinctions between the old kinds, but the API no longer offers them, so collapsing to one value is the only option it leaves. Table names, key fields, the NotNull attributes and the property bodies stay untouched.

The out change needs a moment's care. With ref, the caller has to initialise lockedFidsToJobIds beforehand, and any earlier contents could in principle have mattered. With out, the method must assign it, and whatever the caller put there first is ignored. The code only reads the dictionary after the call, so the switch should be transparent. Any initialisation before the call becomes dead and probably deserves a look. I also keep the negated condition and the two-batch save order exactly as they are.

Beyond this file, I need to sweep the whole module for every remaining Long, Integer, ShareSameField, Rel1ToN, Dependent and AllRelated, and every ref call to CheckFeaturesLocked. The compiler will flag the ones I miss. SiteObservations has odd indentation on its attribute line. I'll leave that as it is, since it is not part of this job.

For tests, I want to pin down that the imported-feature scalar lookup still returns the right row for an inspection FID. That means the Int64 binding behaves as before, including FIDs beyond the 32-bit range if the database allows them. A lock test should set up an observation locked by another job and check that the dictionary comes back populated and the update is refused. For one unlocked case, the old observations should be unset and saved before the new ones are set. Each converted child collection should still load its related rows for a parent FID.